The study Bible publication tooltip builder copies BaseProjectName and AdditionsName into throwaway local variables before formatting them. These variables add nothing and make a short method harder to read. The tooltip should be built straight from the properties, with exactly the same text, localization keys, date format and surrounding newlines as today.

ToTooltip reads BaseProjectName into abbrNameWA and AdditionsName into abbrNameB. Each local is used once, as the second argument to string.Format with the localized "Base Project" and "Additions Project" templates. The names also suggest an abbreviation that never happens, so I am replacing each local with the property it copies. The strings already read each property once, so the result is the same. The dates still use ToLocalTime with "yyyy-MM-dd HH:mm", and the result keeps its leading, middle and trailing "\n".

The names of the other locals are unclear too. For example, descrWithAdditions holds the Base Project text. Renaming them is a separate tidy-up, and I'll leave them alone so this change stays behaviour-neutral. A nearby plugin method gets the same inlining of a return temporary. A test should pin down the exact tooltip string for fixed names and UTC times, converted to local time, so any future drift in ordering or formatting is caught.